The holy shield window shows the shield's level, HP and experience, but its upgrade button does nothing: a player cannot spend gold to raise the shield. Clicking upgrade should ask the server to convert gold into shield experience and refresh the window with the result. Once the shield has enough experience it should move up a level. When the player lacks the gold, the server's refusal should lead them to the guide for getting gold.

Right now the shield window only wires its close button and its three labels (level, HP, experience), then calls ShowShield. No handler exists for the upgrade button. RefreshUI(increaseExp, oldHolyShieldID) already exists and just redraws, so the path for an incoming result is there, and probably the 737 respond handler already calls it. What is missing is the outgoing request. I plan to fetch UpgradeBtn and give it a click handler that sends the role ID with command 737. It will do this behind m_IsLock so repeated clicks don't queue duplicate requests. RefreshUI then clears the lock. I'm leaving gold checks and level math to the server rather than mirroring the HolyShield table costs on the client, so the two can't drift. The refusal path and opening the baodian guide probably sit in the respond handling, and I need to confirm the lock is also released there, not only in RefreshUI.

The test needs a level-60 warrior with shield ID 1, 300 HP, 500 experience and 2500 gold. The comment on HolyShield.xml says level 1 charges 1000 gold per 250 experience and level 2 comes at 1000. One click should show 750. A second click should show level 2, "300/1000" HP, HolyShieldID 2 and 500 gold left. A third click at level 2, which costs 2000, must open the gold guide and leave experience at 1000 and gold at 500. That pins down both the success path and the refusal path.